Exporting with no master bench mark set changes the exporter itself. The first export fills in the `MasterBenchMark` property, either from the computed master bench among that call's markers or from an origin point. Every later export on the same instance then reuses that stale point, even when it gets a different marker set. Each export should pick its default master bench from its own inputs, and a property the caller never set should stay unset.

Right now the export method checks whether `this.MasterBenchMark` is null. If it is, the method assigns the property from `GetComputedMasterBench(markers)`, falling back to a `PointLabel` at a default `XYZPoint`. The method then uses the property for three things: to seed `markers` when none are passed, to add the bench to `markers` if it is missing, and to build `masterBenchLl` through `CoordsConvert.ConvertUtmToLl`. Writing the computed default back onto the instance is the bug. Once it is set, the null check never fires again, so a reused exporter keeps the first call's bench. It is also a surprising side effect for any caller that later reads the property.

The fix is to resolve a local `masterBench` with the same order of preference: the explicit property, then the computed one, then the origin point. Every later use in the method then refers to that local, and the property is only read, never assigned. I'm not clearing the property after the export, because that would still lose a value the caller set themselves. The `Contains` check now compares against the local. Since the computed bench probably comes from `markers` itself, it should already be present, and only the origin fallback or an explicit property missing from `markers` gets appended. A test should run two exports on one instance with different marker sets, leaving the property unset, and check three things: each export uses its own computed bench, `MasterBenchMark` is still null afterwards, and an explicitly set value still wins.